The pet list screen's code carries several misspelled member names: the battle-state flag, the pet preview position property, the public method that clears the battle label, and the coroutine that moves the add-pet button. Callers in other classes, such as the preview spot that sets the pet's position, have to type these misspellings too. That makes the code harder to search and read, and the errors keep spreading. Please give these members their correct spellings and update every caller. The pet list must behave exactly as it does now.

The manager keeps a private bool, changeBattleAcviteFlag. Update polls it against PlayerActionManager.IsBattleActive, and it drives changeLabel.enabled. The public auto-property PetPostion holds the base point for the pet preview. The code copies it into a local Vector3 and adds 1 on x at three places: the selection path, the loop that restores the current pet, and the button handler that shows a new preview. HidBattleLabelText clears the option text on selectPetItem, and the path that takes a pet out of battle calls it. UpdateAddPetButtonObjPostion is the coroutine that rebuilds the add-pet button after the list, started with a 0.3 second argument. Each of these names is simply misspelled. Nothing is broken at runtime, but the names are wrong, and anyone searching for "Position" or "Hide" misses them.

I want a pure rename with no change in behaviour. One option is to keep the old names as obsolete forwarding members for a while. That only pays off when outside code depends on them and cannot be updated together. These members are project-internal, and the one outside caller of the property I know of is PetPreviewSpot.Awake. That is easy to update alongside, so I will rename outright and not leave dead aliases behind. I will also fix the comment that mentions PetPostion, so text searches stay consistent.

The risk in a Unity project is any reference that goes through a string or serialized data, not through the compiler. The flag is private and has no SerializeField attribute, so the rename loses no serialized inspector data. PetPostion is a C# auto-property, and Unity does not serialize those, so renaming it should not disturb scenes or prefabs. HidBattleLabelText is public and takes no parameters. That makes it a candidate for a UI event hook wired up by method name in a prefab or scene. I still need to search assets for the old string before I trust the compiler alone. The coroutine is started with a direct method call inside StartCoroutine, which the compiler checks. I should still grep for string-based StartCoroutine or StopCoroutine uses of the old name.

Beyond this file, PetPreviewSpot sets list.PetPostion in Awake, so it has to switch to the new property name in the same change, or the project will not compile. I also want a project-wide search for HidBattleLabelText and PetPostion, to catch any other class that calls them. The compiler will flag those, but assets and reflection-style lookups it will not.

The edge cases are about keeping behaviour the same. The preview must still sit one unit to the right of the stored position in all three places. The battle label must still turn on and off exactly when IsBattleActive changes, and SetPetButtonEnable must still refresh with the last flag and home values. The code that takes a pet out of battle must still clear the label text before resetting the buttons and destroying the pet. I am touching names only, so none of these paths should shift. I will review the result with that in mind rather than trusting search-and-replace blindly.

Testing should show that the project compiles with no references left to the old names, and that a search of scenes and prefabs finds none either. In play, I would open the pet list in and out of combat and check that the change label follows the battle state. I would select a different pet and check that the preview appears at the same offset as before. I would take a pet out of battle and confirm its label text clears. Finally, the add-pet button should still land below the last row after the list rebuilds.